When the editor saves a layout back to disk, it can corrupt elements that are not home menu items. Any posX, posY or visible element elsewhere in the document, such as one inside a standalone control that comes before the home layer, takes the value of a record meant for a home item. The values after it then shift one slot out of line. Saving should only ever touch the home items and leave every other control's values unchanged. An item with no visible value should still keep the following items aligned, so that each record lands on its own item.

Today SaveStatus writes records back by position, not by id. It walks document-wide lists from //posX, //posY and //visible and assigns this.records[n] to the n-th match. Load reads only the home items, so the records line up with the home items alone. If the layout has a control element with its own posX, posY and visible before the layer, that control consumes record slots. It gets overwritten, and every home item after it receives its neighbour's data. The visible loop adds a second problem. It counts visible elements, not items. An item that has no visible child at all contributes nothing, while a bare visible element without a value still takes a slot. Either case can misalign the records.

Matching by id would be more robust, but the rest of the code works positionally, and the comment says so explicitly. The smaller and consistent fix is to scope each query to layout/controls/layer/home/item and keep the positional rule. For posX and posY that means selecting the item's child directly. For visible, I iterate over the items themselves and check el["visible"] and its value attribute. Then an item with no visible element and an item with a bare visible element both keep their slot, and the records after them stay aligned. The comments need rewording to say "home items" rather than "document-wide".

An edge case is an item that lacks posX or posY entirely. The posX and posY lists would then be shorter than the records and shift. I probably don't need to handle that now, but it deserves a look. I should also check whether Load uses the same path, so that both sides agree on order.

The layout test needs a way to inject a control before the layer. I'll give Write an optional control parameter. The test should use one item with no visible element, one with a bare visible element, and others with values. It should then assert that the moved item's coordinates land correctly, that the right items become "no", that the bare visible stays valueless, and that the control's values are still 5, 6 and yes.